There is no test for dismantling equipment from the item menu's break window, and one is wanted. A useful test first needs free pieces to break, but taking equipment off a character is written inline inside a single test. The step should be shareable, and waiting on server answers should not depend on a fixed frame count.

Today one items test opens the character menu, picks character 001, and loops over EquipIcon_0 with BtnEquipClear to take pieces off. It asserts each /new/character/equip answer through Answered. A break test needs the same setup with two pieces, so I'll move that sequence into a helper in the steps class that takes a count n. The helper counts answers from 1 to n, matching the n that Answered expects. It builds full paths itself because the popup and equip path constants belong to the test class. The existing test then calls it with 4.

Answered currently waits a flat 20 frames after the log shows enough calls. Break opens a yes/no popup and then a reward window, so a fixed wait may be too short. Waiting for Overlay's loading indicator to clear, capped at 600 frames, and then a few more frames ties the wait to the real response. The break test should pin down that nothing is sent with no selection. It should also check that both pieces are gone, the table items arrive, gold drops, and no exceptions occur. WindowItemMenu's buttons also need entries in PrefabButtons.